In the break and spin drills, the targets have live colliders from the start, so anything moving through them, not just the player's own shots, can probably count as a hit. Only the player's shots should break targets. The failed-drill test should then fail the drill reliably, without depending on swing timing.

The scene setup makes the break prefab's BoxCollider and the spin panel's trigger collider active from the moment they exist. The drills are meant to switch them on only for the player's shots, so both should start disabled. FailedDrillOffersTheContinue currently reaches a failure by waiting 2.5 seconds, touching at (0.5, -1.6), releasing, and then waiting 30. That depends on the released swing happening to miss. Once target collision is tied to player shots, a shot at the wrong moment could probably register, which makes that path fragile.

I'd rather not tune the delay. Instead the test touches right away and holds the finger through the whole 30-second wait, releasing only afterwards. I assume the swing fires on release, so no shot should land during the drill and the failure no longer depends on timing. The same reordering applies to the second attempt after the paid continue, before ContinueCancel. The existing checks stay as they are: the "× 50" coin prompt, the coin shop when coins are short, "4/5" progress after continuing, 10 coins left, the lose text "4/5", and result "1" posted to InsertGameTraining.